The SMS sender code has redundant and noisy expressions. There are duplicated conditions in if statements, clumsy decimal conversions in the message-unit counters, a stray extra semicolon, and a discarded Name.Trim() call. These make the logic harder to read and review. The code should be tidied without changing behaviour.

In this file, the unit counters compute the number of parts with Math.Ceiling(Message.Length/(decimal)67) and Math.Ceiling(Message.Length/(decimal)153). The cast is only there to force decimal division so the ceiling works. A decimal literal, 67m or 153m, does the same thing more plainly. The integer length gets promoted to decimal either way, so 71 characters still gives 2 units and 307 gives 3, as the comments say. The send path tests chkAdvancedOption.Checked && chkAdvancedOption.Checked. That is just the same check twice, so a single test is equivalent. I should make sure no second checkbox was meant there, but nothing suggests one.

I'll apply the same cleanup in the related files. "tabPosition >= 0 && tabPosition > 0" reduces to "> 0". new decimal(100) can become the literal 100, and the other counters can use 67m and 153m the same way. The extra semicolon goes. The bare Name.Trim() returns a new string that is thrown away, so it does nothing; that Name is already trimmed when it comes from the tab split. A test should confirm the unit counts at the 70/71 and 160/161 boundaries are unchanged.